The client code still uses the old lowercase names for the Vmomi enumeration members, such as VirtualMachine.PowerState.poweredOff, poweredOn and suspended, and VirtualDeviceSpec.Operation.edit. The Vmomi bindings now expose these members in PascalCase, so the old names no longer resolve and the toolbar and VM configuration code does not build. Every reference needs to use the current member names. Behaviour must not change: power-state checks, button sticking and device reconfiguration should work exactly as before. The dependent VMConfig pages need the same update so the whole client compiles against the new bindings.

The toolbar tracks the VM's power state in mPowerState, which starts at PowerState.poweredOff. Several places read it. The switch that sticks the power buttons maps poweredOff, poweredOn and suspended to ID_POWEROFF_VM, ID_POWERON_VM and ID_SUSPEND_VM. The floppy connect and disconnect handlers only query Globals.Vmomi.ClientDeviceMKS for connected devices when the VM is poweredOn. SetClientDeviceButtonState makes a device button Enabled only when the VM is powered on and Disabled otherwise. GetVmReconfigSpec builds a device spec whose Operation_ is Operation.edit.

All of these are enum member references. The bindings now spell the members PascalCase: PoweredOff, PoweredOn, Suspended, Edit. The same pattern shows up in the VMConfig code, with Add, Remove, Destroy, NoSharing and Checkpoint. The fix is a mechanical rename of each reference. I don't want to add aliases or a compatibility layer in the bindings, because that keeps two spellings alive and the other files are already moving to the new names. Because the members keep their meaning, each comparison, switch case and default value keeps the same logic.

One call needs more than a rename. TaskMonitor.Watch(task, OnVmFloppyDisconnectComplete) relies on an implicit method-group conversion. I'll wrap it in an explicit new TaskMonitor.TaskCompletionHandler(OnVmFloppyDisconnectComplete). That makes the delegate type explicit, which probably helps if Watch has overloads or the compiler can't infer it. Before finalising I should check that TaskCompletionHandler is really the delegate type Watch expects and that OnVmFloppyDisconnectComplete matches its signature.

Edge cases are few, because nothing semantic changes. The switch has no default, so any other power state still sticks no button, as before. The initial value of mPowerState stays "powered off", so buttons start Disabled until a real state arrives. I need to be careful not to miss any lowercase reference. With an enum the compiler will flag every leftover, so a clean build is the real check. String-based comparisons would not be caught that way. The StandbyActionType values, for example, go through ConfigHelpers.StandbyActionFromString, and that helper's parsing probably still needs a look in case it depends on member-name casing.

Other files have to change as well. ConfigLimitChecker-style logic, ConfigEditor and the power-options page all reference the same enums. ConfigEditor also gains a parameterless constructor that calls InitializeComponent and sets up mAllPages and the scaling size, probably for designer use. The remaining files that reference these members need the same treatment so the solution builds as a whole.

For tests, I want to pin down that behaviour is unchanged. A powered-on VM should stick the power-on button and enable device buttons. A suspended VM should stick suspend and leave device buttons disabled. A powered-off VM should disable them. The reconfigure spec from GetVmReconfigSpec should carry Operation.Edit with Connectable.Connected set to false. A test that the disconnect task's completion still reaches OnVmFloppyDisconnectComplete would cover the delegate change.